The player collision script and a couple of nearby scripts are hard to follow because of misleading or misspelled names. The local that holds the bullet touching the player is named as if it were an enemy script. The damage method's parameter suggests that only bosses deal damage, although any caller can pass any amount. The health-upgrade helper uses a garbled local name. Elsewhere, a Bezier shot coroutine and a plane-attribute reset helper have typo-ridden or test-sounding names. I want these names to say what the values and routines actually are, with no change at all in gameplay behaviour.

The collision handling in `PlayerCollisionScript` pulls a `PlayerBullet` off the colliding object in both `OnTriggerStay` and the enter handler. It stores it in `lOEnemyScript`, yet the code goes on to read `isPlayerBullet`, `isLaser`, `isCoin`, `coinValue` and `DAMAGE` and to call `Recycle()`. Every use treats it as a bullet, and the enter path even collects coins through it. The name sends a reader looking for an enemy component that is not involved, so I am renaming it to `loBullet`. The `lo` prefix seems to be a local-object convention here, and I keep it so the name stays consistent.

`damagePlayer(float bossDamage)` has a body that knows nothing about bosses. It takes the amount from the shield when `CurrentSheild > 0`, otherwise from `CurrentHealth`, and then checks for death. The comment already says the shield absorbs the whole hit and the excess does not carry over to health. A plain `damage` describes the parameter. Renaming a parameter in C# only breaks callers that pass it as a named argument (`bossDamage:`), so I still need to search for that before I treat this as purely local. In `upgradeHealth`, `recudHeathT` holds the result of `PreferenceManager.getUpgradedHealth()` and is used both as the base for the percentage heal and as the cap, so `upgradedHealth` fits.

The sibling scripts have the same kind of problem. In `PlayerBullet`, the coroutine started for a curved shot is called `testBiezer`, which reads like leftover test code. It becomes `bezierShot`. The call site uses `StartCoroutine(testBiezer())` with a direct method call, so the compiler catches that call. I should still grep for any string-based `StartCoroutine("testBiezer")` or `StopCoroutine` by name, because those would fail silently at runtime. In `PlaneSelectionButtonHandler`, the private `restAttribute` walks the children of `AttributeUI` to reset them, so `resetAttributes` is the honest name. Because it is private, only that class needs updating.

I considered going further. The misspelled `CurrentSheild`, `sheildSprite`, `enableSheild` and `Constant.SHEILD_INVETORY_COUNT` are fields, public members or constants. They may be serialized in scenes or prefabs, or referenced from other scripts and constants. Renaming them risks losing inspector values or touching many files, so I am limiting this pass to locals, a parameter and private or non-serialized methods. None of these affect Unity serialization, so no asset data is at stake.

The edge cases are about not altering logic while touching these lines. The laser path in `OnTriggerStay` must still scale damage by `DAMAGE * Time.deltaTime * 2`. Non-laser enemy bullets must still be recycled, and lasers must still be left alive. Coins must still be collected only when `isCoin && !isLaser`, and must return before `enemyDeathStreek` is reset. The `upgradeHealth` clamp must still compare against the same upgraded maximum. Each rename has to replace every occurrence in its scope, and the compiler will flag any I miss, since the old local names stop existing.

A test here should pin down behaviour rather than names. A non-laser enemy bullet with shield remaining should reduce only the shield by `DAMAGE`. With no shield, the same bullet should reduce health and hide the shield sprite. A coin bullet should add `coinValue` to `capturedCoins` and leave the streak alone. `damagePlayer` should let the shield swallow an oversized hit without touching health. `upgradeHealth` should never push `CurrentHealth` above `getUpgradedHealth()`. A Bezier shot should still start and move along its curve. Selecting an unlocked plane should still reset its attribute UI. If all of these behave as before, the rename is correct.